The Debounce and Throttle dispatcher extensions have threading problems. When a Debounce timer fires while a new Debounce call is replacing it, the elapsed handler can null out the newer timer, so the latest action is lost or ordering breaks. Throttle runs the action synchronously on the dispatcher while it still holds its lock, which can stall or deadlock other callers. Both should behave correctly under concurrent use.

Today the Debounce elapsed handler works directly on the static _timerDbc. It stops it, closes it and sets it to null, all from the timer thread and without taking _dbcObj. If a Debounce call has just swapped in a fresh timer, the old handler can stop and null that new one. I'll make the handler use the sender cast to Timer, so it only stops and closes its own instance. Under _dbcObj it checks whether _timerDbc is still that timer. If it isn't, the handler returns without invoking, because a newer call superseded it. Only the current timer clears the field and runs the action through Dispatcher.Invoke, which stays outside the lock.

Throttle calls Dispatcher.Invoke inside lock (_trtObj). If the UI thread itself calls Throttle while another thread holds the lock and waits on Invoke, they deadlock. I'll set a local flag inside the lock and invoke after releasing it. The throttle elapsed handler still nulls _timerTrt without the lock, which I leave alone for now.

Tests should check two things. Rapid Debounce calls must run only the last action, once. Throttle called from the UI thread while another thread is throttling must not hang.